The interop declarations for the StWebImage control are hard to read and review. Attributes carry bare numbers cast to short, such as TypeLibType 4176 and 4112, InterfaceType 2 and ClassInterface 0, so nobody can tell at a glance which flags an interface or class has. The event code also has clutter: a cast to a type the value already has, and a boolean compared against true. I want these declarations to read plainly, matching the cleanup already done on the HEW target server wrappers, with COM behaviour exactly as it is today.

Today the attributes on IStWebImage, DStWebImageEvents and StWebImageClass use numeric literals cast to short. I decode them before replacing anything. 4176 is 0x1050, which is FDispatchable (0x1000), FDual (0x40) and FHidden (0x10). 4112 is 0x1010, which is FDispatchable and FHidden. InterfaceType 2 is InterfaceIsIDispatch, ClassInterface 0 is None, and TypeLibType 2 on the class is FCanCreate. The named forms produce the same attribute values, so metadata and runtime behaviour do not move. The ComSourceInterfaces string with its trailing \0\0 stays as it is, because the runtime splits that list on the nulls.

I do not turn the attributes into constants or helpers. The enum members already exist in System.Runtime.InteropServices, and using them directly is what the HewServer1Class declaration now does. The whole family of wrappers then reads the same way.

In the event provider's Init, the result of FindConnectionPoint is cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before it is stored in m_ConnectionPoint. The out argument is probably already declared as that interface, since FindConnectionPoint's out parameter has that type. The cast is redundant, so I assign it directly, as the HEW Init methods now do. In the remove handler, the match test wraps a null check and Delegate.Equals in a comparison to true. I drop the comparison and keep the short-circuit, so a sink with a null delegate is still never matched. The existing comments about Equals-based matching and per-sink Unadvise stay true and need no edit.

The other interop files in the project probably still hold similar numeric attributes and redundant casts; those need a separate look. Nothing here alters signatures, so callers need no change. A test should read the attributes back by reflection and check the flag values: 0x1050 on IStWebImage, 0x1010 plus IDispatch on DStWebImageEvents, and None with FCanCreate on StWebImageClass. It should also add two handlers that compare equal, remove one, and confirm only one sink is unadvised while the other keeps firing.